The COM wrapper methods that return a factory, repository or data-dictionary object as whatever interface the caller asked for by riid all end by handing the result to ComUtils.returnPureAsRequestedCOMInterface. The helper's last parameter is moving from an out parameter to one passed by reference. The callers in this repository wrapper and the related Performer and DICOM wrappers must be brought in line so the solution builds again. Each caller should still return the same object under the requested interface and keep its existing exception handling.

Each of these wrapper methods follows the same pattern. It checks that the wrapped inner object supports the expected Ref or IPMS Ref interface, or throws a FailException naming the type. It then asks the inner object for the result and passes that result, the riid and the caller's output slot (ppIDataAttribute, ppIDataAttributeValue, ppIDataObject, ppIDataRepositoryConnection or ppIDataDictionary) to ComUtils.returnPureAsRequestedCOMInterface. Right now that slot is passed with out. The helper is probably being changed to take it by ref. With out, the helper has to treat the slot as unassigned on entry and must write it on every normal return. With ref, it can read the value already there and leave it alone when it has nothing better to write. Once that signature changes, every call that still uses out fails to compile, so each call site needs updating.

The fix is the same keyword change at each call. I am not adding a second overload that keeps out. That would leave two ways to do the same job across the wrapper files, and callers could quietly pick up different behaviour. The call arguments stay the same apart from the keyword, and the throw and catch paths around each call do not change.

The main edge case is definite assignment. A ref argument must be assigned before the call. If the enclosing method declares these slots as out parameters, the compiler will reject passing them by ref unless they are set first. I still need to check each enclosing method's signature and, where needed, make sure the slot holds a known empty value before the helper runs. That check should also cover the path where a FailException is thrown early, so that the value a COM caller sees stays predictable. The same sweep goes through the other wrapper files that call this helper, including the Performer and DICOM Performer wrappers. While in the Performer wrapper I will also remove a using directive that looks unused; the build will confirm whether it is.

A test should call one of these factory methods with a supported riid and check that the returned object is exposed under that interface. It should also call with an inner object that supports neither Ref interface and check that the exception is turned into an error by ComUtils.ParseException and that the output slot keeps the value it had before the call.